In the admin hub, an account that has been assigned an Admin-rarity skin to manage cannot see that skin in the streamer-managed catalog editor. That editor shows only Streamer-rarity skins. It should also list the non-animated Admin-rarity skins the account manages, so curators can work on them from the hub.

Today the entry filter in SkinCatalogEditorViewModel lets FullSkinAdmin see everything. StreamerManaged keeps only entries whose Rarity equals "Streamer", compared case-insensitively, and that are not animated. OwnerManaged goes through IsOwnerManagedRarity. Admin scope drops Owner and Streamer. An Admin-rarity skin assigned to a curator is therefore filtered out of the StreamerManaged view. The admin hub will probably host a StreamerManaged editor next to its fixed Admin-scope editor, so that view needs to include Admin rarity.

The smallest fix is to widen the StreamerManaged predicate to accept "Streamer" or "Admin", with the same OrdinalIgnoreCase comparison. The !IsAnimated check must apply to both rarities. I'm keeping this inline rather than pulling it into a helper like IsOwnerManagedRarity, because it is just two comparisons. Which skins the account actually manages is probably settled by what the backend returns, not by this filter, but that still needs a look. The comment above the filter has to change so it says Streamer-managed keeps Streamer and Admin. A test should sign in a curator assigned to one Admin skin, open the hub's streamer catalog, wait for the "manageable" status, and assert that exactly that skin appears.